The approve/reject product dialog and several other dialogs and wizards no longer compile. Their call to GetOrCreateUserSettingForWindow names its size arguments in a form that no longer matches the method's parameters. These call sites need to build again and keep the same default window sizes.

Today the approve/reject dialog constructor asks UserSettingsService.Controls.GetOrCreateUserSettingForWindow for a window setting under UserSettingKey.Product_ApproveRejectDialog. It passes the named arguments defaultWidth: 800 and defaultHeight: 600. The method's parameters are probably spelled defaultwidth and defaultheight now. C# matches named arguments by exact spelling, so the camel-cased names no longer bind and the call fails to compile. The fix is to rename the arguments at the call site to the lowercase spelling. I could drop the names and pass the values by position, but the names show which number is the width, so I keep them.

The values have to stay 800 by 600. These defaults probably only apply when no stored setting exists yet. Many call sites have the same problem: the share-customer dialog, the pricelist overlay, the project result parameters window and the batch wizards. Each one needs the same rename, and the other API drift in those files has to be fixed too. A build check is the main test. A test could also confirm that a fresh setting comes back at 800 by 600.